The managed base for the Save to Library manager cannot be built over the host's manager. Nothing holds the native model, and nothing observes it, so host value changes never reach the UI as property notifications. Its error state is not exposed either. The dialog's view model needs all three to bind and stay in sync.

Today ManagedModelBase keeps a list of property destroyers, and RegisterPropertyDestroyer stores those setters as Delegate. That part already works. What it lacks is a protected constructor that takes the ISaveToLibraryManager pointer. The generated SaveToLibraryManagerViewModel is going to chain to one with base(model). So the constructor wraps the pointer in a SaveToLibraryHandle and sets up an observer through Module1.Observe<NativeModelObserver>, routed to RaisePropertyChanged. Every host change is then raised under its own name. The option properties have no backing fields of their own for this reason: they read from and write to the host. I mirror the same shape in SaveAsGeometryModelBase so the two bases stay parallel. HasErrors asks the host through NativeHost.Native.Of(RawNativeModel). GetErrors returns an empty sequence, because the host reports no errors per property. The CNCSoftware.MVVM using is no longer needed, so it goes.

Tests should pin three things. An option change is raised exactly once, under its own name. After Dispose, which may run twice, host changes raise nothing, commands are null, and the old commands can no longer execute. Whether Dispose actually releases the observer handle still needs a look.